In the event module, the query that totals area bookings for a document reads from the room-attendance table, AtendimentoQuarto. Event area charges therefore come back wrong or empty. The totals, discounts, taxes and retentions should come from the area bookings of that document.

The query in SyneVo.Evento aliases `area` as Quarto. It sums the discount, the tax (`ImpostoTotal`) and `Retencao` for one `coddocumento`, then groups by area, tarifa, qtdade, preco, taxa, desconto, Total, entrada and saida. But it selects from AtendimentoQuarto, which is the room counterpart. It was probably copied from the room code and the table name was never updated. So for an event document it pulls room lines, or nothing, instead of area lines. The fix is to point the FROM at AtendimentoArea. I keep the column list, the grouping and the "Quarto" alias as they are, because callers probably read that alias. It is still worth checking that AtendimentoArea really has the `area`, `qtdade`, `taxa` and `Retencao` columns.

Alongside this, the availability queries on ReservaArea and reservaquarto get the `saida>=` date from Motor.GetDataMysql. That date goes into the SQL without quotes, for both the LIMIT and the TOP(1) forms. I am quoting that literal so the comparison parses as a date. A test should create an area booking for a document and check that this query returns its rows with the right discount, tax and retention sums. It should also check that room lines under the same document code do not show up.